When exporting invoices from the dashboard, an invoice or notification that cannot be found in the database still has its invoice number and date filled from the current cursor row. This can crash the export or attach misleading data. Not-found items should carry empty invoice number and date, while the existing error is still logged.

In the else branch, the item was not found: the error is either InvoiceNotFound, or "Notifica non disponibile nel db" when the notifications tab is selected. Right now that branch still reads NUMFAT and DATAFAT through dCursor.GetCurrentItem().GetFieldValue(..., false), then calls ToString().Trim() on the results. If the field value is null, or the cursor has no meaningful current row, ToString() throws. Even when it does not throw, currExpotedXml ends up with a number and date that probably belong to some other record. That gives a mismatched entry next to a not-found error.

I could add null checks around the cursor reads, but the values would still be unreliable, so I assign empty strings to Numfat and DataFat. Signed stays false, and the SignError assignment and the DPSLogger error log stay as they are. A test should cover an item that is missing from the db, on both the invoice and notification tabs. It should check that no exception is raised, that Numfat and DataFat are empty, and that the correct SignError message is set.